The string-loading code in StringSupport calls into the database and resource-group helpers with bare integer literals: a table index of 1 for command strings, 5 for string resource groups, field indices of 1 and 0, and a resource-group selector of 1. A reader cannot tell which table, field or group these numbers mean without digging through other code, and a renumbering elsewhere would silently break these call sites. I want these lookups to use the project's named table, field and resource-group identifiers, so the intent is readable and the code stays correct if those definitions ever move. Behaviour should not change.

Today the platform-aware string lookup returns getString of readDatabase(1, id, 1) for ids below 64. The preparation and next-string scans iterate sids up to 243 and test hasGroupsToLoad on readDatabase(5, sid, 0). The synchronous loader path sets _resourceGroupsToLoadLoader from readResourceGroupFromDatabase(1). Every one of those numbers encodes a schema decision, table index, field index or group selector, that is defined somewhere else. Here it is only implied. The point is to make these call sites say what they mean.

I will use named constants that probably already exist elsewhere in the project. CTables.COMMAND replaces table 1 and CCommands.FIELD_STRING_ID replaces field 1 in the string lookup. CTables.STRING_RESOURCE_GROUPS with ResourceSupport._FIELD_RESOURCE_GROUPS replaces 5 and 0 in both scanning loops. CResourceGroups.ALL replaces the loader's group selector 1. Before touching anything I need to confirm that each constant really has the value of the literal it replaces. If any of them differs, this stops being a refactor and becomes a behaviour change, which is exactly what must not happen. I could add local private constants inside StringSupport instead, but that would duplicate the schema knowledge and could drift from the shared definitions, so reusing the existing names is better.

The other literals, 64 for the platform-string cutoff and 243 for the string count, are out of scope here. I leave them as they are, and the loop bounds and offset checks stay the same. No other file needs editing if the constants exist. The two scanning loops must use the same table and field, so I will take care to replace them identically. For tests, it is enough to pin down that string lookup for ids both below and at or above 64 returns the same results. The count from _prepareStringResourceLoading and the order in which _updateNextStringToLoad visits sids should also match what they produce today.